The two SendTo overloads in the UDP wrapper store the result of m_Client.Send in a temporary local and then return it, surrounded by stray blank lines. Tidy them so each returns the byte count directly, with no change in behaviour.

Both SendTo overloads, the one taking a remote IP string and port and the one taking an IPEndPoint, call m_Client.Send with the whole buffer and its length, assign the result to a local AReValue, and then return that local. The local adds nothing: it is never inspected or altered between assignment and return. The first overload also has a blank line holding trailing whitespace. This is purely a readability cleanup, not a bug fix.

I'll have each method return the Send call's result directly. The arguments, AData, AData.Length, and either ARemoteIP with ARemotePort or ARemoteEP, stay exactly as they are. Whatever Send returns or throws still reaches the caller unchanged, including on an empty array. No callers need updating because the signatures and return types are the same. Any existing test that checks the returned byte count equals the data length for each overload should pass as before, and nothing new needs pinning down.